In `LaboratoryMenuItem.SetUpgradeButton`, the local that holds the currency icon base name ("ico_gem" or "ico_gold") is called just `money`. Next to `GetNeedMoney()` and `moneyLabel`, that reads like an amount rather than a sprite prefix. Rename it so its purpose is obvious, matching the same cleanup in the legend lab item. Behaviour must not change.

`SetUpgradeButton` picks "ico_gem" when `LabBuffInfo_r.PurchaseType` is Cash and "ico_gold" otherwise, and stores it in a local named `money`. That string is then formatted with "_n" or "_d" into `moneySprite.spriteName`, depending on whether `GameData.instance.CheckMoney` passes for `GetNeedMoney()`. The name `money` sits beside real money concepts, such as the needed amount and `moneyLabel`, so a reader could take it for a value. I'm renaming it `moneyIcon` because the string is only ever used as a sprite-name prefix. `LaboratoryLegendMenuItem` has the same method and gets the same rename, which keeps the two classes parallel.

This is a pure local rename. Both uses are in the two `AppendFormat` calls, one in each branch, and no other code can see the local. The conditional, the button background sprites, the `_sb.Length = 0` reset and the `ChangeLabel` calls all stay exactly as they are. No test needs to change. If one exists, it should still confirm that the resulting sprite names are "ico_gem_n", "ico_gem_d", "ico_gold_n" or "ico_gold_d" for each purchase type and affordability state.